The spesometro rows window has no tests for three things users rely on. A value typed into a row and left with the Down arrow, as a keyboard user would, must be committed, update the header total at once, and still be in the database after Save. The empty append row left at the bottom of a grid must never be saved as a record. The tax-code search must move to the matching header. I want automated tests that drive the grid through real key handling and check what actually lands in the database.

The existing tests in this class open the window through ApriRun1, write into cells through Cella and read the in-memory SPTESTATE rows through Testata. None of them presses a key on a grid or looks at the database after Save. A cell edited and then left with the arrow key may never be committed. An empty append row may end up as a blank record. Neither shows up if a test only sets cell values and reads the dataset.

To press a key I need to go through the same path the grid uses for a real keypress. DataGridView handles navigation keys in ProcessDataGridViewKey, which is non-public. So I will add a small helper that gets that method by reflection and invokes it on the NTSGrid with a KeyEventArgs. I prefer this to calling EndEdit or moving the current cell by hand, because those skip the commit-on-navigate logic I want to exercise. I also prefer it to SendKeys, which depends on real window focus and would make the tests unstable. A second helper will run a scalar query through amb.Db.ExecuteScalar and convert the result with NTSCDec. That way I can compare several database values in one assertion against decimal literals.

The first test focuses grRighe, puts the focus on the sp_imponibatt column, and starts editing. It types 7000 into the EditingControl and presses Down. Before saving, it checks that spt_imponibatt on the first SPTESTATE row in dsTestate is already 7000, so the header total follows the row edit straight away. After tlbSalva it reads three things from the database: sp_imponibatt for sp_progr 1, spt_imponibatt for spt_conto 1001, and the row count of sprighe. The expected values are 7000, 7000 and 2. The count matters because moving down from the last real row lands on the new row. If that move creates a record, the count gives it away.

The second test ticks xx_sel on a row, queues a Yes answer for the confirmation, and deletes. The grid should then have no current data row, which is the edge case of sitting on the append row. It then focuses grTestate, presses Down twice and saves. The database must hold 1 sprighe row and 2 sptestate rows. Any phantom row or header created by those moves would break the counts.

The third test covers tlbTrovaPICF. Through amb.Azioni I script the FRMEFPICF dialog: select the opCF radio, type the code 0020214 into edText, and click cmdOk. I find the controls by name, since that is what the user interacts with. After the search, dcTestate.Position must be 1 and oCleSpes.nPiCfTipoRicerca must be 1. So I check both that the right header is found and that the search type chosen in the dialog actually reaches the entity.

In the same spirit, the test of the excluded registrations in the other test class reads mi_numreg from the dsRees dataset. It should read it from the grRees grid instead, skipping the new row, so that it asserts what the user actually sees. If any of these new tests fail, the fix belongs in the form or in the entity's save logic. I still need to look at how the rows grid commits on navigation and how empty new rows are filtered at save time.